Tests that check a toast has closed each define their own throwaway check: a lambda that walks the open toast forms and reads each one's private message label. When such a test fails, it only reports "expected false", not which toasts were still open. I want one shared way to list open toast messages, and assertions whose failures show that list.

Today each toast test builds an `open` lambda that scans `Application.OpenForms.OfType<FormToasts>()` and matches the text of `ShopScreen.Field<Label>(t, "labelMessage")` against its own message. The scan filters on this test's text because other tests' jobs may still be showing toasts. The same form-and-field lookup is copied into at least two tests, and each file imports `ui.common` only for `FormToasts`. `Assert.False(open())` throws away what was actually on screen. I will give `ShopScreen` a `Toasts()` helper, probably next to `Field`, that returns the messages of the open toasts. I need to check whether one already exists before adding it.

With that helper, the wait loops test `Toasts().Contains(message)` and keep their 3- and 5-second bounds. The final check becomes `Assert.DoesNotContain(message, ShopScreen.Toasts())`, so a failure prints the remaining messages. The comment about other tests' toasts moves to the loop, since that is where the filtering happens now, and the `ui.common` using goes. Matching still uses this test's own text, so leftover toasts from other tests must not make it fail.